Opening a file that is not a valid archive as a charting data source currently yields a data source with no archive behind it, and that empty source gets added anyway. Loading such a file should fail so that no data source appears. The user should instead get a warning naming the file.

Right now the ArchievedFileDataSource constructor catches every exception while loading, logs it through CONTEXT.WriteLog, and returns normally. A corrupt or foreign file therefore produces an object whose _archieved is still null. The open-file command then passes it to CommonViewModel.AddDataSource as if it were fine. I want the constructor to rethrow when _archieved was never set. That way nothing half-built escapes, and failures after the archive has loaded keep the current log-and-continue behaviour. I prefer this to a validity flag that callers would have to check. The command handler then wraps construction in a try/catch and shows a MessageBox warning with the filename and exception message.

A test should pin this down. It sets a TestChartingContext, writes a plain-text file to the temp directory, and asserts that construction throws. The garbage input presumably surfaces from deserialization as a SerializationException, so that is the type the test expects. The test then deletes the temp file.